On the tag read/write pages, clicking Read or Write with an empty or non-numeric start address crashes the handler with an exception instead of telling the user what is wrong. The page should reject the input with a clear "wrong format" message, send nothing to the reader, and keep working once a valid start is entered.

Today the read, write and related handlers on the tag pages turn txtStart and txtLength into bytes with Convert.ToInt32 and then a (byte) cast. The cast wraps values above 255, which I leave alone. Convert.ToInt32 throws a FormatException on empty or non-numeric text, so a cleared start box ends in an unhandled error. I switch to int.TryParse and, when parsing fails, show the existing bilingual "The data in wrong format!" message and return before any command is built. Read-style handlers need both start and length, so both must parse. Write-style handlers take their length from the data, so only the start is required there, and the length is parsed leniently. The same pattern has to go into both page files that repeat this code.

The test pins this down through the default EPC read/write page. With an empty start, clicking Read must show exactly one message box, and no "7C 01 00 21" read frame may go out to the reader. After the start is set to "2", a second Read must succeed and fill txtData. That proves the handler still works after the refusal.